The tower code that starts a cooldown, activates a tower and reports a finished cooldown reaches clients through internal CallRpc-prefixed helpers instead of the declared ClientRpc methods. It should use the declared RPCs so the project builds and clients still receive all three events.

Right now, when NetworkServer.active is true, the server-side paths call CallRpcStartCooldown(amount), CallRpcActivate() and CallRpcRaiseCooldownFinished(). They then do the local work: setting CurCooldown, calling StartCooldown(), or firing OnCooldownEnd. In UNET the CallRpc-prefixed methods are probably helpers that the networking weaver produces behind the scenes. Calling them by hand depends on that internal naming and breaks whenever the helpers are not emitted under those names. The supported pattern is to call the [ClientRpc] method itself, RpcStartCooldown, RpcActivate or RpcRaiseCooldownFinished, from the server. The weaver then turns that call into the network send.

I am keeping the NetworkServer.active guards and the ordering exactly as they are. The RPC goes out first, then the local state update. That way a host still runs the local logic once. I should check that each Rpc method carries the ClientRpc attribute and the matching parameter. I also need to check whether the client-side handlers re-run the same logic on a host and double-fire OnCooldownEnd. Other towers or behaviours that call CallRpc helpers need the same treatment. A test should confirm that a client sees the cooldown start with the right amount, sees the activation, and sees the cooldown-finished event, each exactly once.